The path builder in the rendering core keeps the current point's x coordinate in a private field whose name says nothing about what it holds, even though its doc comment explains it. Anyone reading GetCurrentPoint, the move/line/curve methods or the reset code has to look up that comment to know the field is the current x. Please give the field a name that states its meaning, so the code reads clearly, with no change in behavior.

The class tracks the current point in two doubles, ltInternal and ltInternal0. The doc comment on ltInternal already says it is the current point x, updated by every move, line and curve so relative steps can build on it. In the code it is zeroed when a path is started from a given item and in the reset path. The move-to (command 1), line-to (command 2) and cubic curve (command 3) methods set it to the end x, and GetCurrentPoint reads it out. The name is opaque and sits right beside ltInternal0, which makes the two easy to mix up.

I rename only the x field to currentX. It is private, so I expect every use to be in this file. That means the constructor-style setup, the reset, GetCurrentPoint and the three path-building methods. I leave ltInternal0 as it is for now. Renaming it to a y name would be the natural partner. But it has no doc comment that says what it holds, and I want this step to touch only the field whose meaning is written down. The chained assignments such as currentX = (ltInternal0 = 0) keep their form, so both values still reset together.

The field is private, so nothing outside the class should reference it by name. I should still search the project for reflection or serialization that uses the string "ltInternal" before I settle on this. No behavior changes, so there is nothing new to test. Existing tests that build a path with a move, a line and a curve and then check the current point should still pass. If no such test exists, a small one would confirm the rename: after a curve, GetCurrentPoint should return x3 and y3.